Nothing checks that switching the UI language to English makes the loader use the English function-definition file and English region and function names, or that switching back to Japanese restores the Japanese file. Add coverage for both directions, so a wrong or stuck language selection fails a test. Also check that choosing an inverter index beyond the connected list is rejected.

The existing test checks the Japanese defaults: the file header "VGX_FuncDef_1300", the init list length, and the single "No.01[SIM] SIM" entry in GetConnectionInverterList. I add an assertion that ChangeTargetInverter(1) throws ArgumentOutOfRangeException. With one simulated inverter at index 0, index 1 is one past the end, so the test pins the upper bound.

For language, WrapFuncCodeCollection.IniFileSwitchTargetCountry("en", 1) appears to persist the choice in the ini file. Because that state is probably shared, the test must put "ja-JP", 0 back in a finally block, or later tests would read English data. While English is active, I assert three things: definePath ends with VGX_FuncDef_1300_E.csv, the first region for model 6 (via ToModelIndex) is "Japan", and F03's name is "Maximum speed". After the reset, I assert the path ends with _J.csv, which proves the switch back takes effect too. The helpers definePath and created need a look to confirm they reread state rather than cache it.